The GetHashCode overrides across the Ebx record types hardcode the FNV-style offset basis and multiplier as bare literals. The same values are spelled in decimal in some places and in hex in others. They should come from one shared definition, so the mixing stays consistent and readable, and every hash value stays exactly the same.

In this file, GetHashCode seeds with unchecked(-2128831035 * 16777619) and XORs in Offset. It then multiplies by 16777619 and XORs in Bone, ShapePreset, Material and Radius, in turn. Sibling records write the same pair in other forms: -2128831035 and 16777619 in some, (int)0x811c9dc5 and 0x01000193 in others. A reader has to check by hand that these agree. -2128831035 is the int reinterpretation of 0x811c9dc5, and 16777619 equals 0x01000193, so I can put both behind named constants on an FNV1Hash holder without changing any result.

The constants must be const int, not uint and not static readonly. That keeps the arithmetic in int and the seed expression folded at compile time. It also keeps the existing wrap-around behaviour, which the comment here warns would throw under overflow checking; I leave that comment as it is. Every record with this pattern gets the same substitution. A test should pin the hash of a few fixed instances to their current values and check that equal instances still hash equally.